The Windows location source no longer lines up with the shared location code. The timeout-behaviour option it checks for "hand back the last known location" has been renamed in the shared enum to ReturnLastKnown. The number-sanitising helpers it calls on raw Windows readings are also no longer reachable the way it calls them. Windows should behave as before: on timeout, ReturnLastKnown returns the stored reading, and bad latitude, longitude or optional values are still cleaned or rejected. It also needs to keep building alongside the other sources.

Right now, when no fresh position arrives, WindowsLocationSource switches on timeoutBehavior and matches a member named LastKnownLocation. The shared TimeoutBehavior enum now names that member ReturnLastKnown, next to DefaultLocation, ConditionalReturnLastKnown and ThrowException. BaseLocationSource already matches on ReturnLastKnown. So I rename the arm here to match the base class, and it keeps returning LastKnownLocation whatever its age. ThrowException still throws "Timeout waiting for location", and the DefaultLocation arm stays as it is. The comment above the switch also names the old member, so I update it too. Its note that unknown values return null probably covers ConditionalReturnLastKnown here, though I still need to check the rest of that switch to be sure.

In the reading converter, latitude, longitude and the optional fields go through ToSanitized and ToSanitizedFloat, called as extension methods on the raw doubles. The sanitiser is probably now an ordinary static class, NumberSanitiser, and not an extension host. The simplest fix is to call NumberSanitiser.ToSanitized and ToSanitizedFloat directly, with the value as the argument. I prefer that to adding an extension wrapper back just for this file. The logic stays the same: if either required coordinate comes back without a value, the whole reading is rejected. Speed, Heading, Altitude and Accuracy become nullable floats, and HorizontalConfidence stays null.

Other callers of the old names, and other sources that used the extension form, still need a look. A test should pin down three things. A timeout with ReturnLastKnown returns the stored location even when it is stale. A non-finite latitude rejects the reading. A non-finite speed or accuracy yields null and does not drop the position.